The view models across the Bible app use cryptic or misspelled local and field names, such as `s`, `r`, `i`, `_result`, `lstvalues`, `_diaogService`, `_dialoService` and `DisplayCommnad`. This makes the code hard to read and easy to get wrong. Give them clear, correctly spelled names. Behaviour should stay exactly as it is today.

In this plans view model, the delete flow stores the action-sheet answer in `r` and the row count from `rep.DeletePlan(Plan)` in `i`. The constructor holds `App._connection` in `s` before it builds the `DatabaseRepository`. None of these names says what the value is. The same pattern repeats in the notes, mark-page and tabbed-verses view models, so I want one consistent vocabulary everywhere: `answer` for the dialog choice, `deleted` for the affected-row count, `connection` for the app connection.

This is a pure rename, so the logic stays untouched. The `deleted > 0` check, the `ListPlans.Remove(Plan)` on success, and the blocking `Task.Run(...).Wait()` in the constructor all remain exactly as they are. The riskier renames are the public `DisplayCommnad` property and the private fields. A XAML binding probably refers to `DisplayCommnad` by name, and that still needs a look, because bindings fail silently rather than at compile time. Building the project is the main check. A quick manual run of delete and display confirms the bindings still resolve.